Activating an extra skill deducts its scrap cost even when the actor lacks the stamina for it and the activation fails. Players lose scrap for skills that never fire. A failed activation should cost nothing, and scrap should only be spent when the skill actually goes off.

Right now ActivateSkill reads the scrap cost and the stamina cost from ExtraSkillsDatabase. It then calls GameController.instance.UseScrap(cost) straight away whenever cost is above zero. Only after that does it check stamina and return false if the check fails. So any refusal from the stamina check leaves the scrap already spent, and the doc comment even admits this. The fix is to put the scrap charge after the stamina gate, so the early return happens before any resource is touched. The -1 drain-all handling and the cooldown stay below it, unchanged.

I could refund scrap on the failure path instead, but that is fragile compared with simply reordering. The doc comment should now say a false return costs nothing. Callers probably check scrap affordability themselves, and they need a look in case they relied on the old charge.

A test should give too little stamina to a skill with a positive scrap cost and assert that scrap is unchanged and the call returns false. It should also cover the success path, which still deducts the cost.